The Firebase editor setup in the controller's Start method spells out every call with the fully qualified `global::Firebase.Unity.Editor.FirebaseEditorExtensions` static form. The four configuration lines are long and noisy, which makes them hard to read and change. They should read as ordinary calls on the default app instance, with the same settings and the same behaviour.

Right now `Start` calls `SetEditorDatabaseUrl`, `SetEditorP12FileName`, `SetEditorServiceAccountEmail` and `SetEditorP12Password` as static methods on `FirebaseEditorExtensions`. Each call passes `FirebaseApp.DefaultInstance` as the first argument and uses the `global::` qualified namespace path. The class name suggests these are extension methods. If so, once the `Firebase.Unity.Editor` namespace is imported, they can be called directly on `FirebaseApp.DefaultInstance`. That resolves to the same static methods, so the URL, p12 file name, service account email and password values stay exactly as they are.

I could add a `using` alias or cache the instance in a local variable, but the extension-call form is the shortest and matches how the API seems meant to be used. One thing still needs a look. This namespace is editor-only, so the new `using` has to compile in every build target that already compiled the fully qualified calls. That is probably fine, since those calls needed the same assembly. There is no logic to test. A compile check plus entering Play mode in the editor and confirming database reads still succeed is enough.